A new game should start with six resource cities, not four. Each city needs its own investment rank cap, cost of the next rank and output per base. Older saves that hold only four resources must load cleanly without index errors.

Right now ForceData_RESOURCE is 4, and STRMATERIAL lists four materials. The comment says domestic.city[i] lines up with resource[i], so the force only ever carries four resources. I am raising the count to 6. Each city gets a rank limit, a next-rank cost and a per-base output coefficient. I am putting these in three parallel int tables next to STRMATERIAL, indexed the same way, rather than hard-coding them in the city class. DomesticData's constructor will copy them into each city. That keeps the tuning in one definitions file, and the first four cities keep the same rank limit and next-rank cost as each other.

STRMATERIAL still has only four names. Anything that indexes it by city probably needs a look. Saves written with four resources would break any code that reads resource[4] or resource[5]. So at load time, userDataSet has to pad forceData.resource up to ForceData_RESOURCE. A test should load a four-entry save and check there are six entries. It should also check that a fresh DomesticData has each city's values taken from the tables.